The test suite stops compiling once the header-size constant leaves the public surface of HSMSHeader. The tests should build against the trimmed API and still check real HSMS framing and a timed accept of the passive peer.

Today the raw-socket helper Send computes the length prefix as HSMSHeader.SZ_HEADER plus the payload length. HSMSHeader is dropping that public constant and sizing its own buffer in GetBytes with a literal 10, so the helper must stop referring to it. I could derive the size from header.GetBytes().Length, but then the test would just echo whatever the code under test produces. Writing 10 pins the fixed HSMS header size the protocol requires, and a wrong header length would then break the framing check visibly.

The passive-side test accepts the connection with AcceptSocketAsync and waits on the task with Loopback.Timeout. I would rather not depend on the Task-based listener API, probably to stay within the older framework API set this library seems to target (it carries its own MyTuple). Polling listener.Pending() through Loopback.WaitFor keeps the same timeout bound. Once Pending is true, the blocking AcceptSocket returns at once, so the test cannot hang. The test should still assert that a timely connection arrives and that the peer then receives a SELECT request.